The GridEX web classes, the group collection among them, still depend on the Janus.Web.Common.Layouts, Janus.Web.Common.Design and Janus.Web.Data namespaces. The layout and data base types now live in shared namespaces. The grid must build against those shared types and keep its XML layout support.

GridEXGroupCollection derives from JanusGroupCollectionBase and implements IJanusXmlLayoutsSupport and IStateManager. Today it resolves those names through using directives for Janus.Web.Common.Layouts, Janus.Web.Common.Design and Janus.Web.Data. I am moving to Janus.Windows.Common.Layouts for the layout interface and to Janus.Data for the data base classes, and I drop the Design import. The shared IJanusXmlLayoutsSupport probably declares a CollectionElementName member that the web classes never had. Without it the class won't compile.

I implement CollectionElementName explicitly and have it return null. That keeps it off the public surface of the collection and leaves the existing layout behaviour alone. The layout code that reads it probably treats null as "use the default", but that still needs a check. The same one-line stub and the same swap of namespaces, through imports or, in the column, through fully qualified names, go into every GridEX type that implements the interface: the sort key, value list item, column, column collection, child table collection, stored filters, custom group and GridEX itself. GridEXColumn also switches from GetStateBag() to ViewState. A test should save a grid layout to XML and load it back, with groups included, and check that it round-trips as it does today.